The crucible-pour interaction (mta_EP12_P06) has no automated test. Dragging the crucible should pour it, show progress, and light one ingot per full pour. Letting go early should roll the pour back. After three pours the interaction should complete after a short delay. Without a test, changes to the drag, animation or progression logic could break this sequence without anyone noticing.

I want a test that drives the whole sequence through the same helpers the other tests in InteractionTests use. I call Plan with a crucible animator, an ingots animator and the "POUR" animation name. I wire drag and drag-end events to mta_ET_PourCreuset with a delta key and to mta_ET_ReleaseCreuset, then play "POUR". A short drag of two moves should set ON_INT on Main, mark the interaction as started, and report progression of 0.5/3. I read that as half of one of three pours. The crucible animation's normalized time should also sit near 0.5. After TouchUp and a few steps, progression should fall back into a small band, not drop straight to zero. LIGOT_1 should still be off. That pins the rollback as gradual and shows a partial pour lights nothing.

After letting the rollback settle, I do three full drags of four moves. Each one should set LIGOT_n and bring progression exactly to n/3. This checks that pours count one at a time and that the ingot flags follow the count. Last, I check the completion delay from both sides. The interaction is still incomplete at 3.9 seconds and complete after 0.1 more. That guards against finishing early or never finishing. The exact drag amounts and step counts probably depend on how the pour script scales the delta, so I still need to check them against that script.